Several pieces of the base application layer have behaviour that nothing pins down in the test suite, so regressions could slip in unnoticed. The first is how the application model tracks open view models and the grid size derived from their count. The second is how tree nodes keep their expanded or selected state when they are rebuilt. The third is how enum values are shown with their descriptions and compared. I want unit tests that lock in this observable behaviour: reopening a document, closing the current one, restoring node state per tree, and enum display text and value equality.

The application model exposes a ViewModels collection that carries a CountSqrt value, apparently the side length of a square grid for laying out open documents, and it raises PropertyChanged when that changes. OpenViewModel attaches the view model to the application model. CloseViewModel has to choose a new CurrentViewModel. None of this is tested yet. The test I want opens five documents and then reopens the last one. It checks that the count stays at five, which shows reopening does not add a duplicate. It checks that CountSqrt goes from 0 to 3 and that a "CountSqrt" notification fired. Then it closes the current document and expects the previous one, index 3, to become current and CountSqrt to drop to 2. This assumes a rounding-up square root of the count, which the expected values fit. BaseApplicationModel and BaseModel are probably abstract or meant to be subclassed, so I add tiny private subclasses inside the test class rather than depending on production types.

TreeViewVM takes a model, a shared property bag and a tree key. As I read it, it stores IsExpanded and IsSelected in the bag, keyed by tree and model Id, so a node rebuilt after a refresh keeps its state. The test sets IsExpanded on one node for "workbook", builds a fresh node over the same bag and expects it still expanded but not selected. A node for the same model under "library" must stay collapsed. That last check guards the case where the key leaves out the tree name and state bleeds between trees.

EnumValueDescription wraps an enum value for display. ScheduleStatus.InProgress should give the Description "In Progress", presumably from its description attribute. ToString should return the raw name "InProgress". Equality should depend only on the value, so an instance built with a custom text equals the default one, while a different status such as Failed does not. A test like this catches anyone who adds the description to Equals.

No production code changes. I only need usings for Mitevik.Base.Application, the Scheduler namespace for ScheduleStatus, and Mitevik.Base.ValueConverter. I cast ViewModels to INotifyPropertyChanged explicitly so the test does not rely on how the collection declares the event.